In the home screen test harness, the summoner list and its background panel start open, so tests tap a portrait straight from home without ever using the menu's summoner button. The real game opens the list from that button, and the harness has no such button at all. One test even opens the list by calling the back key manager's OpenSummonerPanel directly. The home screen should start with the list closed, as the game does, and the list should open only through a tappable summoner button on the menu. Tests should then reach the roster the way a player does.

Right now HomeRoster builds the roster UI and hides only the overview. The panel background and the summoner panel stay active from the start, so "tap Portrait0" works right after the home starts. That is why almost every test in HomeRosterTests, plus one minion step in TutorialTests, begins with a portrait tap. Job13 is the odd one. It reaches the summoner list state by pressing BackButtonManager OpenSummonerPanel, which sets the menu state but goes around any real control. Nothing covers the flow from the menu into the list, so a regression there would go unnoticed.

The fix belongs in the harness. It should start with panelBg, summonerPanel and overall all hidden. A "SummonerButton" should sit under menuUi, next to where HomeWorldMap puts BattleButton. For symmetry I'll model it on BattleButton. Its click activates the panel background and the summoner panel, hides throneHolder and menuUi, and calls back.OpenSummonerPanel(). That mirrors what the back key's CloseSummonerPanel undoes. I could have tests keep calling OpenSummonerPanel and simply activate the panels in setup. That would keep the current shortcut and leave the button path untested. A real button lets tests use Game.Tap, which also checks visibility and interactability.

Every test that goes through a portrait now has to tap SummonerButton first, or the portrait stays hidden and the tap fails. That covers the level and info checks, the level-up job (both presses, since the second one comes after the panel has been walked away from), minions, skills, the select and sub-summoner picker job, inventory, and Job13. In Job13 the direct OpenSummonerPanel press becomes a button tap. The tutorial test's minion step needs the same prefix. I'll also bring the HomeRoster summary comment up to date. It currently says the list and pickers start open, which is no longer true.

Job13 should pin down the round trip. After Escape brings the state back to home, with SummonerPanel hidden and MenuUi shown, tapping SummonerButton should set State to MenuState.summonerPanel and show SummonerPanel. A second Escape should then return to home. That shows the button and the back key are true inverses: the button reopens what CloseSummonerPanel shut, and home is restored after it. The world map part that follows in the same test starts from home, so the extra escape keeps it valid.

There's an edge case with hiding throneHolder. HomeWorldMap is moving the OpenThroneRoom buttons under menuUi, so once menuUi is hidden they go with it. I still want throneHolder hidden explicitly, because the back key's close path probably restores it. Also, the pickers start open inside the now-hidden summoner panel. That is fine: they become visible once the button opens the panel. The only thing that changes is the route to them.

I'll check that the sub-summoner picker job still works. Its BtnSelectSummoner and BtnOpenLeftSubSummonerPanel presses only need the overview, which the portrait tap opens. Last, every test must still pass Game.AssertNoErrors where it calls it. Activating the panels from the button instead of at build time shouldn't change which scripts have initialized, but it's worth confirming.